SpecialGiftItem still talks to the network through the old NetworkManager calls: execute with NetworkThreadCall and NetworkRequestLink, and cancelCommand. It also imports P31RestKit for them. Other UI classes are moving to one request API on NetworkManager. This item should use that API too, with the same behavior as today: the event check on start, the gift-eligibility call, and cancelling the pending call when the item is disabled.

Today the item hides its sprite and fires the SPECIAL_EVENT_STPATRICK_RUNNING check through execute with a NetworkThreadCall, passing OnEventHel and true. The stored m_requestId comes from an execute wrapping a NetworkRequestLink to the cangiftToFriendOrGang endpoint, with OnCallBackHelp as callback. OnDisable calls cancelCommand on that id when it isn't -1. Other UI classes such as HUDPanel, NextButton and RandomBattleMenu now use BeginNetworkRequest, GameParameterRequest, NetworkRequest and CancelNetworkRequest. So I port this file the same way: GameParameterRequest replaces the game-variable lookup, NetworkRequest replaces the link request, and CancelNetworkRequest replaces cancelCommand. Then the P31RestKit using goes.

I keep the argument order and callbacks exactly as they are. I also assume BeginNetworkRequest returns an id that fits m_requestId and that CancelNetworkRequest accepts it. That is worth checking, since the -1 sentinel logic depends on it. A check should confirm two things. The sprite should stay hidden until the event reply arrives. Disabling the item before OnCallBackHelp fires should cancel the request and reset the id to -1.